Two result-screen bugs need fixing. Asking a score table for a player's position right after it is reset should report the player as absent (-1), not fail. The "how's dad doing" status should return to the green "He is doing good!" once dad's car is moving again.

In ScoreManager, GetPlayerPosition goes straight into iterating playerScores.Keys ordered by score. Other accessors presumably call Init() first. After Reset(), the underlying state is probably not set up again until something calls Init(), so a position query on a reset table can hit uninitialised data. I'll call Init() at the top of GetPlayerPosition, as the other accessors likely do, rather than making Reset rebuild everything eagerly. The reset test should assert that a former player now gets -1.

In HowsDadDoing, the green branch is guarded by `time > 0f`. That looks inverted: the message should be green while the stuck timer is low. I'll change the guard to `time <= 1f`. Whether the timer actually drops back when the car speeds up still needs a look. The test gives dad's Rigidbody a forward velocity after the red "HE NEEDS HELP!" state. It then runs 0.1 seconds and expects the green text and colour.